In GameEngineMenuManager, OpenMenu and PopMenu hold their key values in one-letter locals, `t` and `n`. A reader has to trace each one back to learn that it is the delay before opening or the menu being restored from the pop stack. Both methods carry subtle behaviour, such as the delayed-open timer and pop notification, so the names should say what the values mean. Behaviour must stay exactly the same.

In OpenMenu, `t` starts as the menu's `openDelayTime` and is replaced by `overrideOpenMenuTime` when that argument is not -1. If `t` is nonzero, "DelayedOpenMenu" is scheduled through Invoke with that delay. In PopMenu, `n` is the menu popped from `popMenus` if the stack is not empty. It is notified via OnMenuPop(CurrentMenu) unless ignoreNotify is set, and after the current menu is closed it becomes the new CurrentMenu. Neither name tells the reader this, and `n` is easy to confuse with `closedMenu` and CurrentMenu in the same block. I'm renaming `t` to `openDelay` and `n` to `restoredMenu`, because those names describe the role of each value at the point it is used.

This is a purely local rename, so it has no edge cases of its own. The -1 sentinel check, the `!= 0` test, the string passed to Invoke, and the order of notify, close and assign all stay as they are. Both variables are method locals, so nothing outside these two methods refers to them and no other file needs to change. I'm deliberately not touching the quirk noted in the comment, where DelayedOpenMenu opens whatever CurrentMenu is when the timer fires. That is a separate concern from naming. Existing tests of opening with and without a delay, and of popping with and without notification, should pass unchanged. The only real check is that the code compiles and no stray `t` or `n` is left behind.